GamePage's touch gestures have no test coverage. Nothing checks that a tap pauses and resumes the drift, that a drag pans the source image, that a wheel pinch zooms and stays between 1 and 5, or that a double tap on empty space cycles the scope type. These are the app's main controls, so regressions in them go unnoticed. The test host needs a way to drive them.

The shared test host can already call code on the UI thread, read and write private fields through reflection, step frames and capture console output. It has no way to put the app into a known state on GamePage, or to send finger input the way the host forwards the mouse. Gesture tests need both. They need a GamePage with no tip pending or on screen, because a tip could block or change input. They also need presses, moves and releases spaced out in real time, because the app's gesture timers probably run on the wall clock and not on frame count. So I am adding OnGamePage, which sends "back" until GamePage is showing, sets tipNextTime to DateTime.MaxValue and collapses tipControl. Wait sleeps and then steps one frame. Finger calls Touch on the UI thread and then waits. Tap and DoubleTap are built from Finger. The double tap ends with a longer pause so the gesture has settled before the test asserts. I need the Input.Touch namespace for TouchLocationState.

GamePage's update currently forces animating to true on every pass. That would undo a tap-to-pause before any test could observe it, so that line has to go. With it gone, the tests must set animating themselves. The existing back-buffer test also needs kaleidoscopeType pinned, because a double tap in another test can leave it changed.